The simulated scenes are missing pieces that the egg and trophy code expects. The egg has no reward-label prefab. The trophy screen has no array for its eight text labels or for its fifteen diamond start positions. Because of this, hatching an egg or using trophies probably fails on a missing reference or an out-of-range index. These flows should run in the harness like they do in the game, and the screen report should stay readable when reward labels are spawned.

The `Lengths` table sets how many elements each placeholder array gets, keyed by "Class.field". It has `Trophy.troBtnActive` at 8 but nothing for `Trophy.troText` or `Trophy.diaStartPos`, so those fields probably come out empty. I will add them at 8, matching the button count, and at 15 for the diamond start positions. The egg setup gives the `Egg` an `Animator` but never assigns `eggTextPrefab`. I will create it with `Placeholder` and give it two children, `Egg.eggText[0]` and `Egg.eggText[1]`, each with a `Text` component, because the label is drawn as an outline plus a fill. Any code that looks up those Texts on a clone of the prefab then finds them.

The screen capture in `Player` also has to change. It skips collider-less objects only when their root is a clone. A spawned label parented under a live scene object has a non-clone root, so its children would pass the check and add noise to every report. I will make the test walk all ancestors for a "(Clone)" name. Clones may also get "#n" suffixes from key disambiguation, so the "appeared" check should test for a name that contains "(Clone)" rather than one that ends with it. A test should hatch an egg and confirm that no error is thrown and that the label clone is reported as appeared. It should also open the trophy screen and confirm that all eight texts are present.